When training runs in batches, the delta terminator's Output vs Target plot for an epoch comes out wrong: batches do not land at their own rows of the epoch, so samples overlap or go missing. Each sample of an epoch should be recorded in order, with no row left empty, under both the static and the dynamic control system.

Feed in this capsule runs the kernel on the signals from the capsules before it. It pushes inputs into Buffer for a twin, and it hands the twin's buffered signals to a kernel that asks for them. It is given the sample number but never passes it to the kernel. So a kernel that records per-sample data across an epoch, such as the GUI delta terminator, probably cannot tell where in the epoch a batch starts. Batches then likely overwrite one another's rows. The fix is to set AsRequireEpochInfo.SampleNumber to sample just before SetKernelSignal, so the kernel knows the position of the first sample before it processes the signals. It is done only when the kernel implements that interface, which leaves other kernels alone.

The backward-pass capsule's Feed needs the same line, also placed before SetKernelSignal, and both summary comments should mention it. A test should train under StaticXProp and under DynamicXPropGUI with BatchLength 2 and MaxEpochs 1. It should then check that the terminator's TrainB holds all four targets, 2, 4, 6 and 8, in order. The training helper needs an optional terminator argument so it can take a DeltaTermGUI.